When the sensor ADC capture is stopped while the next block's read is still pending, that read does not end cleanly: it can throw on the reading thread. It should end quietly. A later StartFromSensorADC should then deliver samples again, and no exception should escape the background read. Today the exception can go unnoticed, because the test host carries on past it.

StopFromSensorADC, when sensorCounter is above zero, aborts and then stops _readingTask. An asynchronous analog read for the next block is usually still in flight at that moment. Its callback then finishes against a task that has just been aborted. It probably calls the end-read and hits a DAQmx exception on the callback thread. The code already handles the same situation when the tasks are replaced: the _readingTaskTempDisposed and _digitalTaskTempDisposed flags make in-flight reads return without ending them. I mean to reuse that path. I set both flags just before the Abort/Stop in the stop branch. StartFromSensorADC clears them, and I need to check that it really does, so a second capture reads normally. Adding a separate "stopping" state would duplicate what the flags already express.

The existing test stops after 200 samples, and it only checks state and values. I am extending it. After the stop it sleeps briefly so the pending read can complete and then clears the collected samples. Next it starts a second capture at ms_100, supplies 100 constant samples on ai0 and ai2, waits for them, and checks that got[99] is 0.5, 0, -0.25. It stops again and sleeps once more. Finally it asserts that board.CallbackExceptions is empty, since that is the only place a thrown exception from the reading thread would show up.